The SMPIntegration entity classes (BarcodeResource_InProgress, Inv_Barcode_Scanner, and the related barcode entities) still use the Entity Framework types from System.Data.Objects.DataClasses. That namespace belongs to the EF version that shipped inside .NET. The project is moving to the standalone Entity Framework 6 package, and these classes need to work with it. Each entity should keep its current public shape: the same names, key flags, nullability, serialization attributes and change-notification behaviour. The only difference is that it binds to EF6's equivalent types, so the model keeps building and behaving the same after the upgrade.

Right now every entity in this file is an ObjectContext-style EntityObject. Each class is decorated with EdmEntityTypeAttribute and derives from System.Data.Objects.DataClasses.EntityObject. Every scalar property carries EdmScalarPropertyAttribute, with EntityKeyProperty set to true on BatchGuid and ResourceGuid for BarcodeResource_InProgress, and on C_id and C_ResourceGuid for Inv_Barcode_Scanner. Each setter runs through ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, bracketed by the partial On…Changing and On…Changed hooks. All of these references are fully qualified through global::System.Data.Objects.DataClasses.

The reason for the change is the EF6 move. In EF6 the ObjectContext API no longer lives in System.Data.Entity.dll. It moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The class names and member signatures are the same there, but the types are different. If the old namespace stays, these entities bind to the framework's EF4/5 types, and the EF6 runtime won't recognise them as entities. If the old reference is dropped, they won't compile at all.

Since every reference is written with a global:: prefix, the fix is a mechanical namespace swap. The attribute types (EdmEntityTypeAttribute, EdmScalarPropertyAttribute), the EntityObject base and StructuralObject.SetValidValue all move to System.Data.Entity.Core.Objects.DataClasses. I could add a using directive and shorten the names instead, but that would mix styles with the rest of this fully qualified code. It would also risk ambiguity if any other file still imports the old namespace. I'm keeping the fully qualified form. Everything else stays as it is: attribute arguments, DataContract(IsReference=true), Serializable, property types, backing fields and the partial hooks. The SetValidValue overloads I rely on carry the same names in EF6. These are the value-plus-property-name form, and the string form with the isNullable flag that Version, Name, Last_Scanned_By and UserName use. The compiler should confirm that they resolve.

A few spots need care. Nullable Guid, Byte and DateTime properties such as OwnerNS, Action and LoadDate use the type-specific nullable overloads of SetValidValue. The key properties keep their if-changed guard around the setter body. Non-key setters have no guard, and I leave that unchanged. The Factory Method regions call these setters, so they follow automatically.

This file doesn't stand alone. BarcodeResource, BarcodeDataClass_InProgress, BarcodeDeviceManifest and other entity files in the namespace need the same rewrite, because a model that mixes both type families won't load. The project also needs the EF6 package reference. Beyond these entities, the object context probably needs its ObjectContext, ObjectSet, EntityKey and metadata usings moved to System.Data.Entity.Core.Objects as well. Code that uses EntityState or EntityKey probably needs the same treatment, and I still need to check that. The connection string and provider configuration may also need attention under EF6.

For tests, the build itself proves every reference resolves to EF6. Beyond that, a test should load the model through the context and materialise a BarcodeResource_InProgress and an Inv_Barcode_Scanner. It should check that the composite keys come out as expected. Setting a nullable string to null should be accepted, and setting ResourceTypeGuid should raise property-change notifications. A DataContract serialization round trip of one entity would confirm the serialization attributes still behave. Saving a modified Inv_Barcode_Scanner and reading it back would exercise change tracking end to end.